The Ambient Weather extension keeps all of its strings (log messages, attribute keys, error texts, default endpoints) in a class called T whose members are named q_, r_, cc, cv, dn and so on. Nobody can tell what a call like addString(T.cv, T.cx, T.cz, ...) does without looking up each value. This makes reviewing and changing the extension slow and error-prone. I want the string holder and its members to have names that say what each one is. Every string value and the extension's runtime behaviour must stay exactly as they are.

Today the Extension class reads every literal from an internal sealed class T. The constructor builds its base call with T.r_ as the driver name. It seeds baseUrl and socketUrl from T.cc and T.cd, then lets fill-in parameters keyed by T.g_ and T.h_ override them. eAttributes registers three string attributes from triples like T.cv/T.cx/T.cz. onValues reads those same keys back, writes T.dl or T.dn into eDict, and joins username and password with T.dm. Many log lines are format strings built on r_ and q_. The code works, but the names carry no meaning. Even the comments have to point at "the step named by T.di" because the name says nothing about the value.

The fix is a pure rename. The class becomes ExtensionText, and each member gets a name that describes its role at the call site: driverName, apiUrl, socketUrl, apiUrlKey, usernameKey, requiredError, loginSeparator, the various *Log texts, and so on. I could instead inline the literals at each use, but that would duplicate values that are shared. The attribute keys are used in eAttributes, onValues and eDict writes. The endpoints serve both as field initializers and as getParameter fallbacks. The log texts are composed from driverName and classPath. Keeping a single constants class preserves that sharing. Keeping it as const string members keeps the compile-time concatenation intact.

For the addString arguments, I name each constant after its position: key, label, help. The values sitting in those slots do not always read like labels or help text. For example, the "label" for the username slot is "LoginCheck", and its "help" is "Timeout". I am not changing any values in this pass. The names describe where each string is used, and whether the values themselves are right is a separate question. Likewise, onAPILog keeps the value ending in ".onToken()". It is also still the text passed to onException in onAPI, because that is what the code uses there today.

I leave co unrenamed. It feeds the settings' licenseKey field, and I don't want to make any claim about that value through a name. I also keep the format strings' contents exactly as they are, including the literal ".T.r_" fragments embedded in applyLog, appliedLog and onDeviceLog. Those fragments are part of the log text, not member references, so renaming the class does not touch them. The class summary comment changes to refer to driverName instead of r_. The inline comment about the skipped step now describes the configuration page rather than naming a constant.

What else has to change: every reference in this file, whether fully qualified as SOLNOTEC.SDK.AmbientWeather.T.x or short as T.x, moves to ExtensionText. That covers the constructor, Dispose, debuggingChanged, eAsDevice, eAsSettings, eAttributes, ApplyConfigurationItems, onValues, onStation, both onDevices overloads, getStations, onAPI, onDevice and onAPIError. T is internal, so only this assembly can reference it. Other files in the project probably don't use it, but a build and a search for "AmbientWeather.T." and bare "T." uses still needs a look before I'm done.

A test should pin that behaviour is byte-for-byte unchanged. The attribute keys Username, Password and Station must still register and read back. A missing username must still put "Required" on the username key, and a missing password must put it on the password key. A failed check must still put "Invalid Authentication, unable to connect" on the username key. The default endpoints must still be used when no fill-in override exists. The formatted log lines and the station-hint message, "Available stations for account " plus the station, ": " and the comma-joined names, should match their current output exactly.